The media list panel fetches the media list with its own hand-built web request. It builds the URL from the platform base URL, attaches the auth token itself, and parses the JSON into private classes. Every other platform endpoint goes through the shared platform client, so this panel sits outside that path and keeps its own copy of the response shape. The panel should get its list through the platform client like the rest of the API does, and should keep its current behavior. It should warn on failure, and only the latest refresh should rebuild the rows.

Right now UpdateButtonList stops any running coroutine and starts UpdateButtonListRoutine. That coroutine does a UnityWebRequest GET on ServerBaseURL + "media", adds the auth token through AddAuthTokenToRequest, and logs a warning on a non-success result. It then parses the body into a private MediaList / MediaObjectEntry pair and rebuilds the rows under listParent, skipping types that MediaListFilter rejects. This works, but it duplicates what the client's SendApi already handles, and the response schema sits in this panel instead of with the client's other Api types.

I'm moving the call into the platform client as GetMediaList, built on SendApi like GetWorkspaces. To make that possible, ApiMessage needs a media_objects array, ApiMediaObject needs name, mime_type and is_public, and the endpoint table comment should list GET media. The panel then keeps only a BuildButtonList that takes the array. Stopping a coroutine no longer applies, because the request isn't a coroutine on this component. To keep the "latest request wins" behavior, I'll bump a listRequestCount counter on each call and let the callback build only if its captured number still matches. Older responses are ignored rather than cancelled. I could hold on to the returned PlatformRequest and abort it instead, but I'm not sure that type supports cancellation, so the counter is the simpler choice. The error callback keeps the same warning text.

Edge cases: the callback may run after the panel is disabled or destroyed, so it's probably worth checking that destroying rows is still safe then. A null media_objects from an unexpected body would throw in the foreach, and the old code had the same risk. A test should fire two refreshes, resolve them out of order, and confirm that only the second one builds rows. It should also check that an error logs a warning and leaves the rows untouched.